OpcUaSubscription keeps a private copy of the publishing interval that it sets in the constructor and never reads again. The public PublishingIntervalMs property is what callers use. The unused field should go, so there is a single place holding the interval and readers are not misled about which value counts.

The constructor stores publishingIntervalMs in the readonly field _publishingIntervalMs and also passes it into the DLL.SubscriptionConfig as publishing_interval_ms. The class also exposes PublishingIntervalMs with a private setter, which is probably the value that gets updated from what the server revises. The field is only assigned and never read, so it is dead state. Worse, it can drift from the property and suggest a second source of truth. Removing the field and its assignment is enough. The config still takes the constructor argument directly, so nothing about how the subscription is created changes.

I still need to search the rest of the class for any read of _publishingIntervalMs, for example in a modify or recreate path, before dropping it. The build will catch a missed use anyway. Since behaviour does not change, no new test is needed. Existing tests that check PublishingIntervalMs after creation should keep passing.